In the label print routine, the variable that holds the vertical start position of every element is named as if it were a floating-point value, but it is declared and used as an integer. That breaks the naming convention the rest of the method follows, where the prefix tells the reader the type. Anyone adjusting the label layout is misled about how the coordinates are computed. The variable, and the comment that refers to it, should carry a name that matches its integer type. Printed labels must look exactly as they do now.

The page-print handler declares a local `int fPosY = 2` and adds it to every Y coordinate on the label. That covers the company name, depot, internet line, heading, the four address lines, the barcode image and its text, the date, document number, carton count and both framing rectangles. The value never changes after it is set, so each element ends up at a fixed offset from the page origin. The comment above the company line says as much and names the variable.

The problem is the name, not the behaviour. The rest of the method uses type prefixes consistently: `iHotelOffset` and `iIndexIntoPrintList` for integers, `oFont`, `oStroke` and `oBarcodeImage` for objects, `sBarcode` for a string, and `in…` for incoming parameters. Against that convention, an `f` prefix reads as float. Someone tuning positions could reasonably assume fractional offsets are possible here, or wonder whether the `Graphics` calls are getting float or int arguments. Renaming the variable to `iPosY` makes the name agree with its declared type.

The code also suggests the opposite fix: keep the name and change the type to float. I don't want that. `DrawString` only has float-coordinate overloads, so those calls behave the same either way, because the int is promoted already. But `DrawImage` for the barcode and `DrawRectangle` for the two frames currently bind to their int overloads. Switching to float would move them onto different overloads. That is probably harmless, but it is a behaviour change I can't justify for what is purely a readability fix. Labels are physical output, and any shift of the barcode or frames matters to whoever scans or handles the parcels. Renaming keeps every call binding exactly as it does today.

The change is mechanical. I replace the declaration and every use within the handler, across both branches of the hotel-website check: the barcode block, date, document number, carton text and rectangle on one side, and the carton text, carrier name and rectangle on the other. The comment that says the variable stays 2 has to use the new name too, or it will point at something that no longer exists. The other comments give concrete Y values such as 112 to 202 and 302. They are derived from the constant 2 plus each offset, and those numbers don't change, so they can stay as they are. Because this is a local variable, the compiler will catch any use I miss, and nothing outside the method can depend on it.

I also leave everything else alone: the numeric offsets, the fonts, the conditions on `inInternet` and the carton-text replacement. Tidying those at the same time would make it harder to show that the layout is untouched.

For verification, the build must succeed with no remaining reference to the old name. The meaningful check is that rendered output is identical. A good test prints a hotel-website label and an ordinary label through a file-based printer, before and after, and compares the pages. Text, barcode and rectangle positions should match pixel for pixel.